Two client operations misbehave. Creating a clip from an upload with no chunks registers the upload without it ever being finished, so the platform may not accept it. Downloading a file can hang forever, or spin a core, while it waits for completion, particularly when called from a UI thread. Both should complete reliably.

In the clip-creation path, the code calls StartUpload and then goes straight to RegisterUploadedFile with no media. That skips the step that closes the upload. The registration probably expects the upload to be finished first, even an empty one. So I'll call folder.FinishUpload(uploadID) right after starting it.

The download path calls WebClient.DownloadFileAsync and then busy-waits on the `complete` flag. WebClient captures SynchronizationContext.Current and posts DownloadFileCompleted through it. On a UI thread that context is the very thread blocked in the loop, so the handler never runs and the wait never ends. I'll clear the context just around the DownloadFileAsync call so events arrive on pool threads, then restore it in a finally block. I prefer this to rewriting the method as fully async, because callers depend on it blocking. I'll also sleep briefly inside the loop so it stops burning a core.

The handler currently sets `complete` before it records `downloadError`. A failure seen in between looks like success and the loop exits. Swapping the order fixes that. Marking the fields volatile could help too.

Tests should check that a download called under a single-threaded synchronization context returns. They should also check that a failed download throws and does not return quietly.